The Muji's dancing song is meant to show its lyrics karaoke-style, one line at a time, with the sung words highlighted as the music plays. Today the last line of every song never appears. For a song with only one line, that means no lyrics show at all. Every line, including the last, should appear at the right time in the user's chosen language. The text should be empty between lines, while the Muji is idle, and as soon as the dance stops. Children following along should see the whole song.

The lyric text comes from `KaraokeTextLoader`. For each song it finds the header row, walks forward until it hits the first row that no longer belongs to that song, and then sets `length = j - 1 - index`. The comment there admits the cost. With the header at row 5 and the loop stopping at row 9, the length comes out as 3, covering rows 5 to 7, so row 8 is lost. Row 8 is the song's last lyric line. That matches the complaint: a two-line song loses its second line, and a one-line song probably shows nothing once it starts.

I could patch this where the length is used, for example by having the karaoke display read one extra row. But that would spread the off-by-one across every caller and leave the loader returning a range that doesn't match its own example. I'd rather make the loader correct: `length = j - index`, so the same example gives 4, rows 5 to 8, and I'll rewrite the comment to say so. Before settling on this I still need to check whether any other caller of the loader has been quietly compensating for the short length. If one has, it would now read one row past the song.

The app tests build the scene by hand, adding each controller to the root, and `KaraokeController` isn't among them yet. So the harness needs that controller added before any lyric can be seen. I'll add a small `Lyrics` helper that reads the text of the controller's `textObj`, and make the existing idle-music test assert the text is empty.

The new tests need to pin down several things. First, nothing shows before the dance gets going. Next, the first line, "Do re mi", appears with the sung part wrapped in a `<color=#…>` tag of eight hex digits. Then the text clears between lines. Then the second line, "fa sol la", appears, which is the line the bug drops. Finally, the text is empty again after the song. I'll drive these with the `RunSeconds` steps the test uses, and let the second-line regex accept an optional extra closing colour tag so the test doesn't over-fix the markup. A second test covers the one-line case, where losing the last row matters most. It switches the language to German, picks the Re Muji, and checks that "D E" shows with "D" highlighted. It then sets `ShouldDance` to false, moves the animator to StartStopDancing, and checks the text clears within a single step.